The typed dataset for the vwcSuburbs view still declares a SuburbName column and a SuburbName property. The view's shape has apparently changed and no longer supplies that field. The dataset should describe only the columns the view now returns, so schema and loaded rows stay aligned.

Right now vwcSuburbsDataSet builds its table with two columns. SuburbID is an Int64 captioned "Suburb ID". SuburbName is a String with a MaxLength of 50. The row class exposes a property for each, and the SuburbName getter does a DirectCast of Me("SuburbName") to String. If the underlying view stops returning that field, the column is probably left as DBNull after a fill. The DirectCast would then throw whenever the property is read. The same realignment applies to the sibling view datasets for machines, humidifiers, sites, stages, outcomes and addresses. Each of those keeps only its key or the columns its view still provides.

I'm dropping both the column definition and the typed property instead of making the getter tolerate DBNull. Keeping a property for data the view never supplies would just mislead callers. Any code that reads or sets SuburbName, or binds to that column by name, will need a look and an update. A test should fill the dataset from the view and check that the table has only SuburbID, and that reading it works.